The media channel view model reads poorly in a few spots. Event handlers take parameters named `a` and `b` instead of the usual `sender` and `e`. The error handler fills a throwaway local just to pass the new latency params along. A lambda passed to `Let` carries a redundant explicit delegate cast. Please clean these up so the class follows normal C# conventions and is easier to maintain. Behaviour must not change.

`OnError`, `OnTimeout` and `OnClipboardViewUnloaded` all use the opaque parameter names `a` and `b`. None of their bodies use either parameter, so I can rename them to `sender` and `e` with no effect on behaviour. The names are positional, so event subscriptions that wire these methods up keep working.

In `OnError` the code declares a local `webRtcParams`, assigns it and `RtcParams` in one chained expression, and then passes the local to `WebRtcLatencyState`. I'll assign `RtcParams` directly and pass `RtcParams` instead. This is only equivalent if the `RtcParams` getter returns what was just set. It is probably a simple backing-field property, but I should confirm there is no transformation or notification side effect that swaps in another instance before I rely on reading it back.

The `Let` call on `mediaClient` wraps its lambda in an explicit `(Action<PaaSMediaStream>)` cast. If `Let` has only one overload that accepts that lambda shape, the compiler infers the delegate type and the cast can go. If there are several overloads, say one taking a `Func`, dropping the cast could cause an ambiguity or bind to the wrong one. So I need to check `Let`'s overloads, and a clean build is the real test. The same naming and literal-tidying pass is running across other view models in the project, so the style stays consistent. No test is needed for the renames, but the build must pass and the error path should still show the error overlay with a round-trip time of 999.